The code that binds the text parameters (@QulGuiComp, @QunGuiLowComp, @QunGuiUpComp, @DefPerson, @ReMark) is noisier than it needs to be. Each value carries a cast to object that adds nothing. I want this tidied so it reads simply, while the values sent to SQL Server stay exactly as they are, with null still going out as an empty string.

Right now each of the five text fields, from m_QulGuiComp through m_Remark, is cast to object before the null-coalescing with "". The fields are probably declared as strings, so the ?? already yields a string. AddWithValue takes an object, and the string converts to it implicitly. The cast is only clutter. Dropping it leaves the values unchanged: a null field still becomes "", and any other string passes through as before. The numeric values and IDs are still joined into the SQL text, and I'm not touching that here. If any of these fields turned out to be a number, the ?? "" would stop compiling, and the build would flag it.

I'm doing the same kind of cleanup elsewhere, where a temporary EnumKJDynamicGui local is passed straight into Add. A test should pin down that each parameter gets "" when its field is null and the field's own string when it is set.